The gateway configuration screens are now opened from the main wConfigTool form, and the tool has to build against the current SharpPcap. That version no longer has the old packet API this code relies on. Two runtime problems also need fixing. Discovery replies can be missed because the card may still be closed when the discovery frame goes out. Switching network cards while a capture is running can crash the process under Linux. Capture on the selected card should behave the same as before, with no lost replies and no crash when the card is changed.

Today `Cap_Packet` runs on its own background thread and does all of the device setup there. It looks up the `LivePcapDevice` for `Global_Class.sel_net_card_name`, opens it in `DeviceMode.Promiscuous` with a 1000 ms read timeout, and calls `SetFilter` with "not tcp and not udp and not arp and not igmp". It then loops on `GetNextRawPacket`. When the card changes, the old device is closed from the UI side. That makes the read throw, and the thread ends. `SharpPcap.Packets`, `LivePcapDevice`, `RawPacket`, `DeviceMode`, `SetFilter` and `GetNextRawPacket` all belong to the old library. Under the current one they become `SharpPcap.LibPcap`, `LibPcapLiveDevice`, `RawCapture`, `DeviceModes`, the `Filter` property, and `GetNextPacket(out PacketCapture)`, which returns a `GetPacketStatus`.

The missed replies are a race. The method that starts the thread returns right away, and its caller then sends the discovery frame. Meanwhile `Open` is still waiting to run on the new thread, so early replies arrive at a card that is not open yet. I'll move the `Open` and filter setup into the starting method, ahead of the thread start. That way the card is open before anything is sent. `Cap_Packet` keeps only the device lookup and the read loop.

For the Linux crash, catching the managed exception doesn't help. The failure comes from closing the handle while libpcap is inside a read. I'll wrap each `GetNextPacket` call in `lock (device)`, and `Close_Net_Card_Dev` takes the same lock before it calls `Close`. A close will then probably wait for up to about one read timeout, which is acceptable. Any status other than `PacketRead` gives a null packet, which the loop already skips. That covers the timeout case. I still need to check that `GetNextPacket` really throws on a closed device rather than returning an error status. If it only returns a status, the loop would spin instead of exiting.

The card helper class changes as well. It needs `LibPcapLiveDeviceList`, and names must come from `dev.Interface.FriendlyName`. `SendPacket` now takes the raw bytes directly instead of a `RawPacket`. A test should feed the same discovery reply through `Handle_Recv` twice. It should then check that `Con_DevList` holds exactly one row, with the sn, ip, mask, mac and version fields, and with status "1" shown as "已连接平台".